In the Android frame-extraction code, the variable holding the parsed video duration is called `darr`. The name gives no hint that it is a duration, or that it is in milliseconds. The frame-rate arithmetic that depends on it is hard to read and check. Rename it for clarity without changing behaviour.

The current code parses `totalFrames` and `duration` from metadata into `frameCount` and `darr`. It then computes `videoFrameRate` as frameCount times 1000 divided by `darr`. The comment next to it already explains the calculation with a millisecond duration, where 600 frames over 10000 ms gives 60 fps. The name `darr` hides that unit, and its meaning is unclear. A reader has to infer from the ×1000 factor that the value is in milliseconds. I am renaming it to `durationMs`, which puts the unit in the identifier. That suits this better than a bare `duration`, which would also clash with the string `duration` it is parsed from.

This is a pure rename. The parse, the null-to-empty fallback that makes `int.Parse` throw, and the division all stay the same. A zero duration still produces a non-finite frame rate just as it does now, and I am not touching that here. I need to update every use of `darr` within the method. Nothing new needs testing. Existing tests of frame-interval behaviour, if there are any, should pass unchanged.